In the device configuration handler, a redundant ternary turns radioButtonNewDevice.Checked into a local boolean before passing it to ConfigureDevice. This is noise that hides intent. The call should read the radio button state directly, with unchanged behaviour, as part of a wider tidy-up of needless locals.

Right now the handler picks sDeviceName from either textBoxNewDeviceName or comboBox_ConfNewDevice based on radioButtonNewDevice.Checked. It then computes bNewDevice with a "Checked ? true : false" ternary and passes that to ConfigureDevice. The ternary returns exactly the value it tests, so the local adds nothing, and the variable name suggests some extra logic that isn't there. I'll pass radioButtonNewDevice.Checked straight to ConfigureDevice and drop the local. The sDeviceName line already reads the same property, so the call now matches it.

The result is the same. Checked is a plain bool read on the UI thread, and nothing between the two reads touches it. If ConfigureDevice returns true, the warm-start message box appears just as before. No other call sites need to change. The same clean-up is going into the neighbouring controls, such as the temporary filter text and the needless locals in _onSignalChanged. A test only needs to confirm that both radio states still reach ConfigureDevice with the same device name and flag.